If a marshal logs in again after their local profile-image record has been deleted, the login fails and they stay on the login page. It should work like a first login: the marshal is signed in and a new image record is created for their CPR. The stored account should also keep the email the marshal logged in with, not the old stored one.

On a repeat login, the view model builds an updated user record from the existing stored user and saves it. It then fetches the marshal's image with _localService.GetProfileImage(login.CPR) and copies mrImage.Id and mrImage.CPR into a new TblMarshalImage to save the new photo URL. When no image row exists for that CPR, mrImage is null. Reading its Id throws, and the whole login ends in the catch even though the account was already saved. The fix is to branch on null. A missing row gets a fresh image inserted through _localService.InsertMarshalImage with login.CPR and login.Profile.PhotoUrl, the same way a first login probably does. An existing row keeps the current update path. I'm not giving GetProfileImage a default or wrapping this in a try/catch, because that would hide the missing row instead of repairing it. Separately, Email is copied from user.Email, which means a changed login email never reaches storage. It should take login.Email instead.

Only the account save result decides success, so the image save result stays out of that check. The test should delete the image row for a marshal who has logged in before, log in again, and then assert three things: the app reaches MainPage, the stored user is LoggedIn, and exactly one TblMarshalImage exists for that CPR.